The graph code asks each axis's schema node for a value through a method called RoundValue. The name no longer describes clearly what the code relies on: a per-node value for display. Unclear names like this slow down maintenance. It should read plainly, with graph output unchanged.

Right now GraphFactory computes DPX and DPY by calling RoundValue on the X and Y parameters' schema nodes, passing the variable, the data file and the raw value. Each axis uses its own node, so X and Y can keep different decimal places. The comments still talk about rounding and decimal places, and the Double result goes into variables named DPX and DPY. A name like ToDisplayValue fits what the caller uses it for better than RoundValue. I'll keep the call shape, the arguments and the per-axis split exactly as they are. This is a naming change, not a behaviour change. The same cleanup is renaming the unclear StatusManager.method_2 to ShowStatus and dropping an unused presentation-rule lookup elsewhere.

The rename on the schema node type reaches every caller of RoundValue, not just this module. I still need to find and update the others, and the compiler will flag any I miss. A test should confirm that graph labels and values come out identical before and after, including when the X and Y nodes use different precisions.